Calling Sub_DelRow on the grid helper when the grid has no rows, for example after a right click on an empty grid, currently fails. It should just do nothing. The grid tests should also cover this case so it does not regress.

Sub_DelRow reads ogrdMain.CurrentRow.Index and CurrentCell.ColumnIndex right away. On an empty DataGridView, CurrentRow is null, so a delete triggered with no rows probably throws a NullReferenceException instead of being ignored. The fix is a null check on CurrentRow at the top of Sub_DelRow that returns early. That mirrors the guard the other grid helper now has before it reads CurrentRow. I guard on CurrentRow rather than checking RowCount, because a grid can have rows but no current row, and CurrentRow is what the code actually dereferences.

The tests should show that no exception is thrown. In the delete-row test, after the existing assertions, I clear the rows and call Sub_DelRow again. In the add-row test, I call Sub_DelRow on the cleared grid before Sub_AddRow. That test then still asserts RowCount is 1, which confirms the no-op delete leaves the grid usable.